The numeric input box in the configurator has two problems. On a machine whose regional settings use a comma as the decimal separator, it shows values with a comma, while its input rules treat the dot as the only separator. When the box leaves the visual tree and comes back, as with a tab switch, its text can fall out of step with its bound value. It may also stay alive after it is gone. Values should always display with a dot and stay in sync across unload and reload.

Today the constructor subscribes `OnValueChanged` and `OnTransformPositiveToNegativeChanged` through `AddPropertyChangeEvent` exactly once, and nothing ever undoes it. Those property-change subscriptions probably go through a descriptor-style mechanism that holds the control strongly. A control that is unloaded then stays referenced and keeps reacting to changes. A value that changes while the control is detached is not reflected in `Text` when it is shown again. I also see that the setter path formats with `value.ToString()`, which uses the current culture. Yet the key handling only knows about "." as a separator: AbntC2 is swallowed once a dot is present. A comma produced by formatting would therefore clash with what the user can type.

I'll hook `Loaded` and `Unloaded`. On unload I drop both subscriptions. On load I remove and re-add them, because `Loaded` also follows the constructor's own subscription and can fire more than once. A plain add would double the handlers. After re-subscribing I call `OnValueChanged` once so `Text` reflects the current `Value`. I keep the constructor subscription so the control behaves the same before its first load. For formatting I use `value.Value.ToString(CultureInfo.InvariantCulture)`, keeping the empty string for a null value. This may need a `System.Globalization` import.

The sibling control in the same namespace has the same subscription pattern and needs the same load/unload handling. Tests should check three things. With a comma-decimal culture active, a fractional value displays with a dot. A value set while the control is unloaded shows up after reload. Repeated load cycles do not make the handlers fire more than once per change.